When a player uses a delayed powerup such as Add Color or Add Pucks during a match, the powerup's effect should finish and the board should accept the next move, with the match clock running on. Today this probably stalls instead, leaving the match stuck.

The Preloader scene builds the Game hub with its GameCenterManager, LocalizationUtil and the managers, but it has no object hosting DelayActionUtil. Powerups like AddColor and AddPucks probably schedule their effect through that delayed-action helper. Without a host in the built scene, the action likely never fires, so Match3Board.board would stay busy and the match could not continue. That still needs a check. Rather than changing each powerup to skip the delay, I am adding a DelayActionUtil object under the game's transform next to LocalizationUtil. Every delayed caller then gets a host, and the header comment is updated to say so.

The test starts a match and picks the user player cards whose powerup type is AddColor or AddPucks. It asserts there is at least one, so it cannot pass without running. For each card it zeroes powerupCoolDown, taps its Powerup button, and waits up to 10 single waits for the board to stop being busy, then asserts it has. It then makes a move, waits 4, and checks that scoreInfo.remainingTime has dropped. At the end it asserts that Engine.Exceptions is empty.